The tray-icon promotion continuity logic can't be tested today. It always takes its running version from this process's executable, and the inheritance step is private. So a test can't pretend to be a newer installed version and check that the previous version's tray promotion carries over. We want that behaviour covered by tests, and production behaviour must stay unchanged.

Right now TrayIconPromotionContinuity fills its _runningVersion field with QuavirenVersion.OfExecutable(Environment.ProcessPath) when the instance is created. The constructor then decides _thisVersionAlreadyHadASetting by looking up SettingFor(_runningVersion). In a test process that version comes from the test host's executable, so no scenario can be built around "version N+1 starting after version N". InheritPreviousVersionsPromotion, which does the actual inheriting, is private, so tests can't drive it either.

I'll keep the public constructor as it is for production, with the same default version read from the executable, and have it chain to an internal overload that takes the QuavirenVersion explicitly. The field gets assigned before the SettingFor check, so the captured flag uses the injected version. I'll make InheritPreviousVersionsPromotion internal instead of pulling the version behind a provider interface. It's the smaller change, and internals are probably already visible to the test assembly, but I still need to confirm that. Tests should pin down that the nearest older version's promotion is applied to the running version's entry. They should also check that nothing is inherited when this version already had a setting at construction. A further case is the entry that only appears later, within the 15-second wait.